The hall tests press buttons by calling the button's click handler directly with a null event. That path skips whatever a real press goes through, so a locked or blocked button can look correct when it is not. Button presses in these tests should go through the same scripted input route as the rest of the game driver, so the tests exercise real player behaviour.

Right now HallTests has a local Click helper. It finds the object by name, takes its Button component and invokes OnPointerClick(null) on it. The Job13 test uses it to press ClassBtn_5, checks that Scenes_A22 never loads and that the lock sprite stays. It then presses ClassBtn_1 and expects Scenes_A18. Calling the handler directly bypasses the driver's input handling and any checks it applies to a press, and passing a null event is fragile. A refusal that comes from the input path would never be exercised.

I'd rather route presses through the game handle as a "press <name>" command via g.Do. Then the press flows through the same command pipeline as the other scripted actions. The driver probably needs to learn that verb, which still needs a look. Once no caller uses Click, I can remove it. The test should still pin three things: the locked button does not load Scenes_A22, its sprite stays ClassBtnSpr_Lock[5], and the open button loads A18 after the wait.